Several event handlers and lambdas in the client-side aspect code name their parameters after the type, such as `vector3`, or generically, such as `obj`. That hides what the value means. Give these parameters names that say what they hold, with no change in behaviour, so the handlers are easier to read and maintain.

In this aspect, the navmesh helper's `OnChangeMovementDirection` lambda and `OnJoystickMoveMethod` both take a `Vector3` called `vector3`. They assign it straight to `MovementDirection`; the lambda first checks `IsMoving`, the joystick handler does not. The name only repeats the type. The value is a movement direction, so `direction` reads better, and `MovementDirection = direction` then explains itself. The same pattern shows up in a sibling aspect's `OnJoystickMoveMethod`, which compares its argument to `Vector3.zero`. It also shows up in the sound code's `OnLoosed`/`OnCaptured` handlers, where `obj` is really a `Team`. I'm renaming those alongside this so the naming stays consistent.

These are local parameter renames inside private methods and lambdas. Event subscriptions bind by delegate signature, not by parameter name, so callers and handler hookups are unaffected. The rename must touch every use in each body: the `MovementDirection` assignments, the zero check and the `joystickDirection` assignment, and the `owner.OnLoosed`/`owner.OnCaptured` forwards. No behaviour changes, so compilation plus the existing movement and capture-sound behaviour is the check.